Across the UI tests, pressing a page's button by its caption is spelled out again and again in slightly different ways. Some look only at top-level controls, some search nested controls, and some take the first match while others demand a single match. Tests should press buttons one consistent way, so a missing or duplicated caption fails the same way everywhere.

In this test, the check run is started by searching page.Controls for a Button whose text is "一键检查", taking First, and calling PerformClick. Other test files repeat the same idea with variations. One keeps a private Click helper. Others go through ProgramFixture.All to reach nested buttons, and they mix First with Single. Because of this, a button that lives inside a container is found in some tests but not others, and a duplicated caption is silently accepted in some places. I'm adding a shared Click(Control, string) on ProgramFixture that searches All(page) and uses Single. That covers nested buttons and flags ambiguity. I'm choosing it over promoting the existing private helper, because that helper only sees top-level controls and picks First.

Here, the call inside WaitViewCmd becomes ProgramFixture.Click(page, "一键检查"). The switch from First to Single means that if this page probably has two buttons with that caption, the test now throws. So I need to check that it has only one. The assertions on the tree's node counts stay exactly as they are. The other test files drop their own lookups in favour of the shared helper.